Comparing DinosaurState values with == and != gives wrong answers when null is involved. Two null references are not reported equal, and a null compared with a non-null state is not reported unequal. The operators should be consistent with each other and treat null correctly.

Right now operator == returns true only when both operands are non-null and their State values match. So x == y is false when both are null. Operator != also requires both operands to be non-null and then checks that State differs. That means comparing null against a real state gives false for == and false for !=. The two operators can disagree, and a caller checking "state != null" never sees true.

I'll make == return true first when the two references are identical, which also covers both being null. Otherwise it keeps the existing non-null check and State comparison. Then != is defined as the negation of ==, so the pair can't drift apart again. I use object.ReferenceEquals inside == rather than == on the operands, to avoid recursing into the overload. Tests should pin down null==null as true, null against a state as unequal in both argument orders, equal and unequal State values, and != always being the opposite of ==. Equals and GetHashCode probably deserve a look for consistency.